The memory monitor window has two problems. When it opens, the map grid can come up without its rows, because the first tab page gets selected before the grid is set up. Also, when a page write is tried before anything has been read, or when an image file of the wrong format is loaded, the invalid address or data message does not reliably end up in the status bar. The grid should be filled from the start, and these refusals should always show InvalidDataFormat or InvalidAddressFormat.

In the form's load-time setup, the TabControl tbcMap is set up first. The DataGridView is only set up later, through InitializeDataGridView, after the RAM hex NumericUpDowns are brought to the front. Adding the first tab page selects it, so tbcMap_SelectedIndexChanged runs and fills dgvMap's rows while the grid is still bare. The later initialisation then probably discards those rows or misses them. I will move the grid block, including the reassignment to dgvMap and its Location of (0, 20), so it runs before the TabControl block. That way the handler finds a ready grid. I prefer this to calling the fill routine again at the end, because the selection event stays the one place that fills the grid.

The second problem is in the validation helper that prepares the address and the data words. When parsing fails there, it calls UpdateMessage(..., True) and returns False. The callers already treat False as a refusal. I think the message should go through the dialog's message state, _Dialog.Message, which the message timer probably shows in tsslMsg. Then a refusal is reported the same way as other results and is not overwritten when the operation ends. This applies to the address failure and to both data-format failures. I still need to check that nothing later in these paths clears _Dialog.Message before the timer shows it.

A test should open the window and wait until reading is possible. It should then run a page write before any read and check three things: the status label shows InvalidDataFormat, the button state comes back, and nothing is sent to the device. It should also load image files that are wrong in three ways: a title line for another format, a line that is one word short, and a line with a non-hex word. For each one, it should check the same message and that the grid cell is unchanged.